In this class, two methods hold a fetched AI component in a local variable called just `component`. One is the follower-positioning code that handles `m_followPlayers`, and the other is the check that reports whether the player's attack AI is enabled. The generic name hides which AI the code is talking to, so the code is harder to read. These locals should have descriptive names, and behaviour must not change.

In the follower loop, a local `component` of type `CityFollowAI` is declared before the loop. On each pass it is set from the follower's visual object through GetComponent, null-checked, locked with LockAI, and then placed with setPositionDirectly using this object's position, direction and facing. The later method, which runs only when the role type is TYPE_PLAYER, fetches `PlayerAttackAI` into another local also called `component` and returns its `enabled` flag, or false. The name says nothing about which AI is held, and these are two different AI types. I'll rename them to `followAI` and `attackAI`.

This is a pure rename. I keep the declaration before the loop where the code already has it, along with every null check and every call order, so the semantics cannot shift. I considered inlining the GetComponent calls or using var, but the first would add repeated lookups and the second would hide the type, so neither helps. Both locals are method-scoped, so nothing outside changes and no callers need edits. I still need to confirm that neither method already has a local or field named `followAI` or `attackAI` that the rename would shadow. A compile is the main check. If there are tests for follower placement and the attack-AI-enabled query, they should keep passing unchanged, including the case where the component is missing.